The mail clients in the test project can stop for good when a server misbehaves. If the SMTP or POP server drops the connection partway through a reply, Connect or ReceiveMessage never returns. They should fail instead. When every recipient is rejected and the server refuses DATA, the SMTP client still sends the message body. It should stop and report failure. The test helpers can only imitate a well-behaved server, so none of this can be reproduced. Tests need to simulate refused recipients and a server that cuts off a reply, and catch a call that never comes back.

The fake SMTP server in this helper file accepts every RCPT TO and always answers DATA with 354, so the client's handling of a refused DATA never runs. The receive loops in the mail code keep calling _stream.Read until the text ends in CRLF. When the peer closes, Read returns 0, nothing is appended and the loop spins forever. No existing helper can produce that situation. I will make the client throw IOException when Read returns 0, and return false from SendMessage when DATA gets no 354. The tests need servers that trigger both cases.

For the SMTP side I will extend the existing fake server instead of writing a new one, because the HELO, MAIL and QUIT handling and the command log are already there. It gets a Refused address. RCPT TO for that address answers 550 and is not added to mail.To. DATA with no recipients answers 503. The test can then check that no Subject: or body line reaches the server (probably those land in Commands once DATA is accepted) and that the session still ends with QUIT. The cut-off reply has to work for both POP and SMTP, and it needs a partial line with no CRLF followed by an abrupt close. The command-driven fakes cannot easily do that, so I will add a small generic listener on a background thread. It sends the first reply on accept, reads one line before each later reply, then disposes the client and stops the listener. The listener uses port 0 and returns the actual port.

Because the bug is a hang, assertions alone would just block the test run. I will wrap the call in Task.Run and assert that it finishes within 5000 ms, with a message saying it is still waiting for a response. If it times out, the task keeps running, so the tests call ForciblyClose afterwards. The tests should pin down that Connect returns false on a truncated greeting and that ReceiveMessage returns an empty string on a truncated body.